Bots in derby matches get stuck. When a bot is wedged against a wreck or another obstacle, it keeps pressing the gas toward its target and never moves. It only backs off when it comes within ram distance of the car it is chasing, and a pinned bot may never get that close. Stuck bots should notice that they are not making progress and reverse for a while, the same way they do after a ram. That way matches keep moving and bots don't sit idle forever.

Right now DriveBots steers each bot at the nearest other car. It only starts a reverse phase, stored in botReverse as an end time, when the target is closer than botRamDistance and no reverse is already running. The target's distance is the only trigger. A bot blocked by a wreck somewhere between it and its target keeps its gas applied with no result, and nothing in the loop ever notices that it has stopped moving.

I want a second trigger based on progress. For each bot I'll record a position and the time it was recorded. The record resets whenever the bot has moved more than a metre from that point, and also whenever the bot can't be controlled, so the countdown or a disabled car doesn't count as stuck. If more than a configurable botStuckTime passes without the record resetting, the bot enters the same reverse phase the ram logic uses. Reusing that phase keeps the steering and gas inversion in one place instead of adding a separate unstick routine. When a reverse starts, I'll reset the record with its time set to the reverse's end. The stuck timer then measures from when the bot drives forward again, not from the start of the reverse. Otherwise a bot that is still blocked after reversing would re-trigger the instant the reverse ends.

The new setting is a serialized field, defaulting to 2 seconds, so it can be tuned in the inspector. A test should pin down three things. A bot held in place with canControl true begins reversing after botStuckTime. A bot that moves more than a metre never triggers. A bot that stays blocked after its reverse waits another full botStuckTime before reversing again.